The attendance system has no way to work out the compensatory leave (调休) that non-sales staff have earned. HR wants one step, callable by name as 计算非销可调休时长, that reads all of each non-sales person's attendance month sheets. It should count the time between clock-ins on weekend days and the time after 18:00 on working days, rounded down to the half hour per day. It should then record each person's total overtime and the hours still available after leave already taken in the rest-hours table. Sales staff are not included.

The attendance module today has functions that work on attendance sheets, but nothing that turns them into compensatory hours. The needed data is already in place. lyg_hr_attendance_month holds one row per staff and month, with paired dayNA/dayNB clock times. 基础档案_员工 holds each person's 职员身份. lyg_hr_rest_hours has columns for 加班时长, 已调休时长 and 可调休时长. I'm adding a function to that module that walks every attendance row and skips anyone whose 职员身份 is not 非销售. For each day up to Date.DaysInMonth of that row's year and month, it uses both clock times when neither is null.

A day counts as weekend if the first clock time falls on Saturday or Sunday. Then the span is B minus A. Otherwise it is B minus 18:00 of B's date. Only positive spans count, floored to the half hour per day. One person can have several month sheets, so I sum into a dictionary keyed by staffId before touching lyg_hr_rest_hours. A missing rest row is created with the code and the name looked up from the staff table. 加班时长 is overwritten with the total, and 可调休时长 is set to that total minus 已调休时长. Then the table is saved.

The test should pin the tricky cases. A Saturday of 09:00–13:20 must give 4, not 4.5. A Sunday where B is earlier than A must add nothing. A day with only A must be skipped. A February 29 weekday sheet ending 20:45 must add 2.5 and be summed with the March sheet. A sales person working a Saturday must produce no row. The existing 已调休时长 of 2 must leave 4.5 available, out of 6.5 earned.